Every calculator form's test class repeats the same long sequences: saving the protocol to a temp HTML file and checking that a cancelled save reports "Protokol nebyl uložen!", doing the insert/delete/save routine on the result table with its warning messages, and running the inflation-coefficient helper with a Yes and then a No answer. The copies have already drifted: some check every message, some filter, some skip steps. I want each of these flows written once and shared by all the form tests, so the tests state only what is specific to each form and stay consistent.

Right now the shrub-stand tests drive each flow by hand. The protocol test opens a `Dialogy` with a temp .html path and "Cancel", clicks `Ulozeni_protokolu` twice, asserts the last message, then reads and deletes the file. The table test clicks delete and save on an empty table, runs the calculation, inserts twice, deletes with no row selected, saves and cancels, selects row 1, deletes, saves for real, and compares the CSV lines. It filters out messages starting with "Jelikož" that the other forms do not produce. The coefficient test clicks `Koef_vypocet` twice with `Koeficient_z_pomocnika(1.25)` and "No", inserts a row, reads subitems 8 and 9, then saves a protocol just to find the "Koeficient inflace/deflace" line. The fruit-tree and broadleaf-tree classes contain near copies of all of this.

I want to move each sequence into the `Testy` module. `Protokol(okno)` saves the protocol, checks that a second, cancelled save says so, and returns the HTML. `Tabulka(okno)` probably runs the whole table routine on an already calculated form, with its message checks, and returns the saved CSV lines. `Koeficient(okno, k)` probably answers the helper program with the given coefficient, checks the Yes and No messages, inserts a row and returns that row's cells. That is why the test takes `.Skip(8).Take(2)`: by the CSV header, position 8 is "Koef. inflace" and position 9 is the price before damage. A small `Klikni(okno, name)` that finds a button by name lets these helpers work on any form without knowing its type. The other way would be a base test class with typed access to `Okno`, but the forms differ in type and there are no shared button fields, so finding the button by name from a plain `Form` is simpler.

The "Jelikož" messages need care. Here they come from the calculation itself, so I keep `Cely_vypocet_porostu()` inside a bare `Using d As New Dialogy()`. That answers those notices before the shared helper opens its own dialogs. Then the helper's exact message check holds for every form and no filter leaks into shared code. In the protocol test the calculation also stays inside that wrapper, for the same reason.

Other code has to change too. `Dialogy.Skryto` takes a `Form` sender. Its signature probably needs to become `Object` with a cast, so that it matches the plain event-handler delegate when handlers are attached generically from the helpers. `Koeficient_z_pomocnika` goes away and its check that the "Koeficient inflace.exe" process is running moves into the new coefficient helper, so that check stays. The broadleaf-tree and fruit-tree classes switch to the same helpers. The broadleaf table test currently checks its header only by prefix and suffix, so it will need the full header string.

Some details should not get lost. The coefficient test still asserts that `Aktualni_cena_pred_poskozenim` reads "480", and that the protocol contains "Koeficient inflace/deflace: <strong>1.25<", now taken from `Testy.Protokol(Okno)`. The coefficient must still go onto the clipboard as `koeficient.ToString()` in the current culture, because the form reads it back that way. Temp files must still be deleted inside the helpers, since the tests no longer touch paths.

After the change, each test should fix only what differs per form: the exact header and data line of the CSV, the protocol fragments with their values, and the coefficient cell and resulting price. The shared helpers then cover the dialog messages uniformly. A helper failure will point at the helper rather than the form, so the helpers' assertions should keep the message text exact.